Cloud playback sometimes never shows the clip list, or stalls the caller. Each lookup fetches two days (the chosen day and the day before), and the list is only delivered once both answers are in. When one day's request fails, comes back empty, or returns error code 10002, the merge never happens. The other day's handler can also spin forever waiting for it. Answers for the two days may also arrive on different threads at once. Every outcome should still deliver exactly one sorted list without blocking anyone, and clips should not carry over into the next search.

Today `HandleNetDataVideoList` is called once per day. It records the day in `m_SearchDateTime`, adds that day's clips to `m_Videolist`, and then decides who merges. The first day to finish sees a count of 1 and returns. The second spins in a `Thread.Sleep(50)` loop until both `RealDate` and `RealDate.AddDays(-1)` are recorded, then sorts by `startTime` and fires `EventId`. The early exits break this. A null `obj` or a failed cast to `S_GetCloudFileList` records the day but returns before the merge check, so if it is the second day nothing is ever delivered. Code 10002 returns without recording the day at all, so the other handler's loop never ends and its thread is stuck.

There is a second problem. Both lists are changed from whatever threads the responses come in on, and nothing guards them. The comment about a concurrent handler having already cleared the list shows that overlap was expected. It was only handled with a check, not with real exclusion.

I want one rule for every path: a day is handled when its answer arrives, whatever the outcome. Whoever completes the pair does the merge. So the failure exits should record the day and then fall through to the merge check rather than return. For 10002 I keep the message and the warning log, but also add `BeginDateTime` to `m_SearchDateTime`, contributing no clips. A single jump label at the merge check keeps the three failure paths short and avoids copying the merge code into each one. I'll split the body into a core method so the whole handler can run under one lock without re-indenting everything.

The lock forces the wait loop to go. If a handler held the lock while sleeping for the other day, the other day could never get in to record itself, and that is a sure deadlock. Turning the loop into a plain return is correct under the new rule. The handler that finds the pair incomplete leaves, and a later handler sees it complete and merges. The count-of-1 early return stays and now becomes a special case of that same test. Neither handler ever blocks, which also removes the risk of stalling a UI thread.

After sorting, I'll clear `m_Videolist`. The sorted copy is what gets delivered, and leftover clips would otherwise stay in the next search's results. I still need to look at the existing guard that stops a second merge. I need to confirm which list it checks, and that it doesn't skip delivery when both days legitimately produced no clips. A failure on both days should probably still deliver an empty list. I also need to check where `m_SearchDateTime` is reset for a new search and where listeners are re-registered, since `EventMgr.ClearListener` runs at merge time.

Tests should feed the two days in both orders and check that exactly one event fires with clips sorted by `startTime`. They should cover a null `obj`, a wrong object type and code 10002 on either day, including when it is the second to arrive, and confirm the list is still delivered. Two responses delivered from separate threads at the same moment should produce one merge, with no hang and no duplicate event. Finally, a second search afterwards should not include the first search's clips.